The shared update enums only cover the service, caller, client, monitor and setup flows. The client viewer, its update monitor and the update caller have no states or units of their own, so they cannot report progress or be identified over the shared IPC channel.

Today UpdateState ends at UpdateError = 16. UpdateUnit lists Caller, Client, Monitor and Setup, plus at least one member before them, with no explicit values. The viewer (033) and the update caller (016) need their own vocabulary: check, available, accepted, no update, lock and unlock of the viewer, monitor started, and for the caller agent called, finished, in progress, finished and failed, and finalize. I am appending these as UpdateState 17 to 30 after UpdateError. Nothing is inserted in the middle, because the values are probably persisted or sent between processes, and renumbering would break existing readers.

For UpdateUnit I am pinning Setup to 5 and giving explicit numbers to Updater (6), System (7), Viewer (8) and UpdateMonitor (9). I still need to check that Setup already resolves to 5 implicitly. If it does not, pinning it would shift the wire value. Both enums are marked serializable, so stable numbers matter. A test should show that a state the service writes through IPCHandler is read back by a Viewer handler with the same state, CommittedBy, progress, message and a nonzero timestamp.